When the extra-components checklist is toggled without the selection moving, for example by pressing the space bar on the highlighted item, the installer options for the desktop shortcut and the separate folder are not updated. The installer then acts on stale choices. Every check or uncheck should be reflected.

Today ExtraComponentsCheckList_SelectedIndexChanged is the only place that syncs Installer.Options. It reads item 0 into Shortcut and item 1 into DifferentFolder. That only runs when the selection changes. The space bar toggles the selected item through SetItemChecked and leaves the selection where it is, so the options keep their old values. I'm handling the ItemCheck event as well. It fires before the check state changes, so GetItemCheckState would still return the old value there. I read e.NewValue instead and set only the option for e.Index. Since the list holds exactly two items, any index other than 0 maps to DifferentFolder. The existing SelectedIndexChanged handler stays, with its comment adjusted.

The designer file needs the ItemCheck subscription wired up. The test should check item 1, select it, then call SetItemChecked(1, false) without changing the selection. It should then assert that DifferentFolder becomes false.